The field-type enumeration for form amounts has several different names for what is really one kind of value: a money amount in złoty. Depending on the form, it is called `kwotowe`, `kwota`, `Price` or `Money`, in a mix of Polish and English. A plain number type is also named inconsistently. This makes the form code hard to read and easy to get wrong, because nobody can tell whether the names differ in meaning. Monetary fields should use one clearly named type across all forms. Validation results and the amounts shown in messages must stay the same.

In this form's validation rules, every monetary value goes through `FieldType.kwotowe`, sometimes written fully qualified as `Common.Forms.FieldType.kwotowe`. It is used in two ways. First, it formats limits quoted in user messages, such as the remaining exempt limits `P_75_s3` and `P_76_s3`, or the suggested higher cost limits chosen with `APit.IIF` for P_78, each followed by " zł". Second, it is the type given to `new NullableDecimal(...)` when a derived field is checked against the value it should have computed itself. That covers P_79, P_80, P_85, P_87 and P_88.

The problem is not in this file alone. Elsewhere the same idea is spelled `kwota`, `Price` or `Money`, and percentages use `Numeric`. I am collapsing the monetary variants into one English member, `Currency`, and naming the plain number kind `GenericNumber`. Here that means every `kwotowe` becomes `Currency`. The qualification style at each call site stays as it is, so the shorter `FieldType.Currency` in the P_78 messages and the derived-field checks keeps working under whatever using directive the file already has.

I considered keeping the old names as aliases of the new member. I decided against it. Aliases would leave four spellings in circulation and would not stop people reaching for the wrong one. A clean rename makes the compiler find every remaining use, including in the files not listed here. Renaming in place to one of the existing names was another option, but each of them is either Polish or misleading (`Price` suggests a unit price), so a new, neutral name is clearer.

The real risk is behavioural, not lexical. `NullableDecimal` equality and `ToString` probably depend on the field type for rounding and formatting. If `kwotowe`, `kwota`, `Price` and `Money` ever differed in precision, folding them together could make a derived-field check fire where it did not before, or print a limit differently. One comment in another form even says a check there used `Money` rather than `Price`, so the rounding could differ. I need to confirm in the enum's formatting and comparison code that all of these mapped to the same behaviour, or decide which behaviour `Currency` takes. That comment also needs rewording, because after the rename it no longer describes a real difference.

Beyond the enum itself, everything that switches on the field type has to follow: formatters, parsers, serialisers, and any persisted or reflected names. If type names are stored as strings anywhere, such as in saved forms or templates, old values must still load. That still needs a look.

Tests should pin down that derived values still compare equal to their recomputed sources. One case is P_79 with 77 = 5000, 82 = 1000, 78 = 300 and 83 = 200, giving 5500. Another is P_80 with 78 + 83 = 700 against 77 + 82 = 500, giving 200, while an empty P_80 raises nothing. P_85 should still match P_84 exactly. For messages, a test should assert the formatted limit text for P_75/P_76 and for the P_78 higher-cost suggestion, so any drift in decimals or grouping shows up. On the percentage forms, the `GenericNumber` comparisons for fields 86–89 should still accept a value like 25 computed from 25000 over 100000.